The workflow diagram user control is out of step with the runtime's workflow enums. Because it still refers to the old enum members, it no longer matches what the runtime reports. As a result, links whose redirection is switched off may not draw dashed. Activity instances without a result, or whose execution has finished, may also show the wrong status icon. The diagram should use the current enum meanings again so that link styles and result icons are accurate.

The control makes two decisions from enum values. For a link's style, it draws a dashed stroke only when `link.RedirectMode` equals `WorkflowRedirectMode.None`; every other link gets a plain `strokeWidth=2`. For the result icon, `ActivityInstanceResult.Succeeded` and `Pending` share one branch. That branch shows `Succeeded.png` when the status is `Completed` or `Closed`, and `Pending.png` otherwise. The enum definitions are changing alongside this file, so those member names probably no longer express the intended states. The "no redirect" mode is now `Disabled`. The "not yet decided" result is `None`. The finished status that should count like `Completed` is `Executed`. I am swapping these names in place rather than restructuring the logic: the behaviour itself is right, only the identifiers need to follow the enums.

I still need to check the other enum members this control uses, and any other callers of these three enums, so that nothing else silently keeps the old meaning. I also need to check whether any stored numeric values shift with the rename. The nearby comments still say "no redirect mode" and "pending", so they need a look too. A test should check three things. A link with `Disabled` gets the dashed style. A `None` result with `Executed` status shows `Succeeded.png`. A `None` result that is still running shows `Pending.png`.